The help-dialog scripts each compare the current locale against a different enum reference: `Locale.EN`, `Locale.English`, `Locale.NA`, `LocaleManager.Locale.CHINA`, and others. Some of these likely don't compile, and some check the wrong language. The English-only title and circle placement should consistently fire for English.

In HelpPowerOpenGift, the two English checks use a bare `Locale.EN`. The first decides whether to instantiate a second title; the second moves the circle to -1.8, 0.8. The other help scripts are inconsistent. HelpBigBomb uses `Locale.English`, HelpPowerPlus uses `Locale.en`, HelpColorBlast uses `Locale.NA`, and HelpPowerSwap, HelpGlassBreak and HelpKeyLock use `LocaleManager.Locale.CHINA`, `L2` and `ZH_tw`. Probably the locale enum is the nested `LocaleManager.Locales`, so the bare `Locale` references don't resolve. I plan to point every check at `LocaleManager.Locales.EN`.

Some of the other scripts currently gate on a non-English locale. I'm aligning those on EN too, because their layouts match the English pattern: a separate title and the circle shifted left. The else branches and the existing positions stay untouched. The remaining help scripts still need a look for stray enum names. A test should confirm that the extra title and the -1.8 circle offset appear only when the locale is EN.